The mode tests drive the infinity tower to its end, but nothing drives a PvP (E3) or a corps (E4) fight to a win, so the result path is untested. That path includes the result request, the score, fp and medal payouts, the opponent's side, the win dialog and the way back to the lobby. The infinity test's last floor also counts as ended once the server has answered, even if the client has not yet handled the reply, which can race the result dialog. Both fight modes need win tests, and the infinity ending should wait on the client.

The infinity test runs three floors. For the first two it waits until the client has received one more RnextInfinityFight per floor, counted against a baseline taken before the fight. The third floor is different: it waits on run.ServerAnswered("QresultInfinityFight"). That only says the server handled the request. The client may not have processed the RresultInfinityFight reply yet, and the next step expects dlg_infinity_result. I want the last floor to use the same rule as the others: take a baseline count of RresultInfinityFight up front and wait until Answered goes past it. A baseline matters because other tests in the same LobbyRun fixture may already have produced that reply, so a plain "has it been answered" check could pass at once.

The bigger gap is that the E3 and E4 fights are only covered for entry and refusal, not for a finished win. I'll add one test per mode that follows the same pattern: set up the party and enter the GameRoom through the real buttons, strike enemies until the client counts one more result reply, then wait for the win dialog. After that I check the server-side state and the game's labels, and tap the dialog's confirm to get back to the mode's lobby.

For PvP, I enter the GameRoom through lobby, battle_ready, pvp_lobby and pvp_ready, turn on auto-run, and look up the opponent's PlayerState by GameMain.instance.pvpUserName, since the server picks it. When the opponent's party falls, the round's WinRound should end the game and send QresultForceFight. The server should move both weekly "force" scores by the same points. The expected values are 1016 and 984, which implies 16 points from a shared start. The test also checks that fp goes up by 10 and that lbl_score_count in dlg_pvp_win reads "16". The confirm should land on PvPReady. I still need to look at whether the server handler and the Week and Other helpers behave this way, and fix them if not.

For corps, entry goes through corps_lobby and a confirmation popup, and the opponent comes from currentEnemyLegionInfo.playerNickName. The fight is best of three, and one of the rounds is a corps party. Empty slots should count as the enemy's loss, so striking the enemy legion is enough. Because there can be up to three rounds, I give it a budget of 1800 rather than 900. After QResultCorpsFight, I expect today_medal and the weekly "corps" score to both be 10. The opponent's last corps history entry should be ATTACKED_LOSE, which shows the fight is kept on both sides. The confirm should return to CorpsLobby.

Cleanup is what keeps these tests from leaking into each other. Scores sit on every player, so the finally blocks strip the mode's records from all players, not just me. The corps test also nulls everyone's corps, because the fight adds history on both sides. Both tests clear me.mode_fight so a half-finished fight cannot block later entries. I take the fp baseline before entering, so earlier wallet changes don't break the check.

The assertions should pin down the behaviour: the result is sent only once the enemy side has fallen, scores move symmetrically, the exact payouts land, the opponent's record changes, the dialog shows the number the server used, and the confirm leads back to the right state. On failure to enter or to get the result, the messages include the server log, and the confirm's message includes the game state, so such a timeout says where the flow stopped.